The registration helpers for debug tool property view models take their list of view-model types through a parameter named `ifgp`. The name says nothing about what it holds, and it turns up in the method signatures that callers and IntelliSense see and in a comment that explains why the resolved list can come back shorter. Anyone reading or calling `RegisterFloatingProperties` has to guess what to pass. I want the parameter, and every mention of it, to read plainly as the set of property view-model types being registered. Behaviour must stay the same.

Right now `RegisterPropertiesInternal` and `RegisterFloatingProperties` each take a `params Type[] ifgp`. Each one loops over it to register every type as a singleton. Each then registers a list factory that loops over the same array again, resolves each type from `unityContainer` and casts it to `IDebugToolViewModel`. The floating variant wraps each resolve in a try so that a failing tool is logged and left out. The comment there says the list can be "shorter than ifgp", which names the array only by that opaque identifier. The name's meaning is unclear, and it also leaks into the public signature of `RegisterFloatingProperties`.

I'm going to rename it to `propertyTypes` in both methods. That touches the signatures, both loops in each method, and the comment. The lambdas capture the array by closure, so the rename has to be consistent inside them or the code won't compile. The loop variable `properties` is also not a great name, but I'll leave it alone to keep this change small. Renaming a parameter can break callers that pass it by name. With `params`, named arguments are unlikely. Still, callers of the public method, and anything that calls `RegisterPropertiesInternal`, probably deserve a quick search for `ifgp:`.

Nothing about registration order, the singleton lifetime or the failure handling changes, so no new behaviour needs a test. Existing tests, if any, should still show that both helpers register and resolve every given type in order. They should also show that the floating variant leaves out a failing tool and can return an empty list.